When invoice rows are copied into the output table, the void flag `zfbz` is passed through as-is. Source data can carry the value "2", which downstream consumers do not expect. Invoices marked "2" should be reported as voided ("1") so every voided invoice is recognized consistently.

Right now the loop copies each field from `dataset.Tables[0].Rows[i]` into `drNew`, trimming the string value. `zfbz` gets the same straight copy. A "2" in the source therefore reaches the output unchanged. Whatever reads this table probably treats only "1" as voided. So "2" rows look like normal invoices even though `zfyy` may hold a void reason for them.

I'll normalize at the point of copy. If the trimmed value equals "2", I write "1". Otherwise I keep the trimmed value as it is, so "0", "1", empty strings and anything unexpected pass through untouched. I could change the query or fix the consumers instead, but those live elsewhere and still need a look. Mapping here keeps the change local. A test should check that "2" becomes "1", that "0" and "1" come through unchanged, and that padded values like " 2 " are trimmed before the comparison.